When a register slice holds exactly the ten registers of the Pdsc text field, for example ten values starting at offset 10, the field is not decoded and _Pdsc keeps its old value. A slice that contains the whole field should update the text.

Under the aPdsc case, the guard skips decoding when i plus Scfg.PdscSize is greater than or equal to regValues.Count(). The field spans PdscSize (10) registers starting at i, so the last index it reads is i + 9. A slice whose count is exactly i + 10 holds the whole field, but the guard treats that as too short. This is an off-by-one, and the comment states the same wrong requirement: 11 or more values. The minimal fix is to change the comparison to strictly greater than, so that count == i + pdscSl decodes. I'll keep the early break, which leaves _Pdsc unchanged on a short slice, and reword the comment to say all 10 must remain.

A test should pin down two cases. A slice of exactly the field size at offset 10 should update _Pdsc. A slice one register short should leave _Pdsc unchanged.